The Windows desktop client has no way to report how long the user has been idle. The shared client app needs the number of seconds since the last keyboard or mouse input in the current session, for idle-aware behaviour. The member must be available through the platform tools.

Right now UserPlatformTools only reports that it should always run and ignores Pause, because the desktop client is never paused. Nothing in it measures user activity. The IPlatformTools contract is probably gaining an idle-seconds member, so this class has to implement it, and any other implementations will need a look too. On Windows the direct source is user32's GetLastInputInfo. It fills a LASTINPUTINFO struct with the tick count of the last input in this session. I'll P/Invoke it with a sequential-layout struct and set cbSize from Marshal.SizeOf, because the API rejects a call where cbSize is unset.

Both dwTime and Environment.TickCount are 32-bit millisecond counters. TickCount is a signed int and goes negative after about 24.9 days of uptime. Casting it to uint and subtracting in unsigned arithmetic keeps the difference correct across that sign flip and across the full 32-bit rollover. Dividing by 1000 gives seconds. If the call fails, I return 0, which treats the user as active rather than throwing. A useful test is that the value is non-negative and drops back to near zero after simulated input.